ManualResultView's constructor sets its section title, result heading, result-type cell and "add value" label from the Opm plugin's localized strings, but those references are not reliably resolving to the plugin's resource class. Without that, the view's captions cannot build or show correctly.

The constructor calls InitializeComponent and then reads strings such as ManualResultInformation, ManualResultSectionResultTitle, ManualResultType and ManualResultAddValue through `Resources.Resources`. The view is a ContentView, and Xamarin.Forms elements inherit an instance property named Resources, which is a ResourceDictionary. Inside an instance member, the simple name `Resources` probably binds to that inherited property before any namespace or type of that name is considered. `.Resources` on a ResourceDictionary is not what these lines mean. The threshold and reference views have the same pattern. The view models avoid the problem because they are not visual elements, and their `Resources` alias is only being moved inside the namespace block.

A using alias would not help here, because member lookup would still find the inherited property first. So I qualify each reference as `Opm.Resources.Resources`. From inside Ralsanex.TestFlow.Plugin.Opm.Views.ManualResult, `Opm` resolves outward to the plugin's namespace, and that is shorter than a global-qualified name. The order after InitializeComponent stays as it is, since the named elements are null before it runs. The check is that the project compiles and that the view shows the localized captions instead of failing on those lookups.